The timeline control on this form and its beam-tracker companion are named `lorraRex` and `lorraRexBeamTracker`. Their event handlers carry the same prefix. The name says nothing about what the control is, so anyone reading the code around scan pack updates, animation, zooming or cleanup has to work out that it is the timeline strip. The field and handler names should say plainly that this is a timeline.

The form's cleanup path unsubscribes `ValueChangedEvent` and `TimelinClearedEvent` from `lorraRex` and `ValueChangedEvent` from `lorraRexBeamTracker`. It later calls `Cleanup` and `Dispose` on `lorraRex` and `Cleanup` on the beam tracker. The same pair is wired up in the designer-style initialisation and used for error marking, adding timeline and action objects, animation stepping, zoom detach and reattach, and the robot-time polling loop. The identifier is opaque, and that is the whole problem. I am renaming the two fields to `timeLineStrip` and `timeLineStripBeamTracker`, and the handlers to `TimeLineStrip_…` and `TimeLineStripBeamTracker_…`. This is a rename only: control logic and behaviour stay as they are.

The rename has to be applied consistently in every file: subscription, unsubscription, the handler definitions, field declarations and every call site. Otherwise the build breaks, or a subscribe and unsubscribe pair stops matching. I keep `TimelinClearedEvent` spelled as it is, because it belongs to the control's own API. Renaming it would reach into another component. Designer resources or serialized names that refer to the old field probably need a look too. No new test is needed. A build, plus a quick check that the animation, zoom window and clear-reset still work, is enough to confirm nothing got disconnected.